When the extrusion amount is zero, or the picked direction has no length, the extrude command can crash, or it stores an invalid direction and quietly produces bad geometry. It should instead produce no output, or leave the direction unchanged, so degenerate input never leads to an exception or corrupt state.

The mesh branch calls Surface.CreateExtrusion with m_direction * m_amount and passes the result directly to Mesh.CreateFromSurface. The surface branch calls .ToBrep() on the result without a check. The code's own comment says a zero amount gives a degenerate extrusion. When that happens, CreateExtrusion probably returns null, and the surface branch then throws a null-reference exception. I'll put each result in a local, check it for null, and return null from the method in both branches, since returning null already seems to be how this method reports "no geometry". Whether callers treat null that way still needs a look.

The direction picker has a related problem. If the picked point equals basep, vec is zero. Unitize then returns false, and the code assigns the zero vector to m_direction anyway. I'll check the return value of Unitize, dispose getpoint, and return before Edit, so m_direction keeps its previous value. Tests should cover a zero amount in both the Mesh and Surface modes and confirm no exception. They should also cover a pick at the base point and confirm m_direction is unchanged.